The scene-name parsing in PlaySceneManager is needlessly verbose. For two- and three-digit level names it builds a throwaway string in a temporary variable, parses it into a second temporary, and only then uses the result. Make these branches more direct and easier to read, without changing the numbers they return or display, to match the tidier parsing now wanted in LevelManager.

Both methods in PlaySceneManager read the level number from fixed character positions. For a 7-character name they take characters 5 and 6, and for an 8-character name they take characters 5 through 7. The characters are concatenated into a local string (LevelNumber or Level), and int.Parse turns that into an int. The first method returns that int; the second increments it and appends it to message. The intermediate names add nothing, and the capitalized Level sitting beside the parameter level is confusing. The same length-based extraction in LevelManager is being flattened the same way, so I want the two files to read alike.

I'll pass the concatenation straight to int.Parse and, where it's only returned, return it directly. I'll keep levelNumber in the second method because it is incremented before use. I'm deliberately not replacing this with Substring or a loop, so the behaviour stays exactly as it is: non-digit characters still make int.Parse throw, and other lengths still fall through to int.MinValue. A test should check that "Level14" and "Level100" still give 14 and 100, and that the next-level message still ends in 15 and 101.